The issued-invoices list always shows the whole default fiscal year, with no way to choose dates and no way to print it. Users need to pick a Desde/Hasta period, reload the list for it, and print the invoice register as the sales-invoices report. This matters for quarterly VAT work and for handing out paper copies without going through another screen.

Today CargarDatos in frmListFacturasEmitidas reads UserLoginCache.DefaultEjercicio. It calls Select_Lista_RegistrosView_Emitidas with that year, months 1 to 12, and the first and last days of the year. The user cannot narrow it. The shared frmMaestroLista base is getting a period picker through AgregarPeriodo, which starts on the default fiscal year and adds a Buscar button. It is also getting AgregarImprimir, which reloads the rows with lInforme set and passes them to the report window the list names. The other register lists are being moved onto these in the same way. So here I call both in the constructor, with ReportType.TFACTURASVENTAS, and I build the query from dtpDesde and dtpHasta.

The model takes a year, a month range and date strings. I take the year and start month from Desde, the end month from Hasta, and format both dates as yyyy-MM-dd. lInforme goes on as the new last argument so the model can return the report's rows. One edge case: a period that spans two years sends only Desde's year and a month range that may run backwards. The date strings probably still bound the result, but the model's handling of this still needs a look. A test should pin down that the default period gives the same rows as before, and that Imprimir passes the report-shaped table.